When the device answers the Modulation ON or Rx ON command with something unexpected, the tester only writes a log line and keeps testing as if nothing went wrong. These bad responses should fail the test step visibly and stop it, so a faulty unit is not treated as passing.

Right now, when the reply to Modulation ON is not "X1\r\nX 1\r\n", or the reply to Rx ON is not "F1\r\nF 1\r\n", the code calls Writelog with the response and then falls through past the if/else. Execution carries on into the rest of the step, so the operator sees no error, the tree node keeps its normal look, and the step can still succeed. The mismatch is logged but ignored.

I want each of these checks to behave like a real failure. That means turning the node's BackColor red, clearing node.Checked, calling ShowError with a short message, and returning false. That is probably the same pattern other failing checks in this file use, which I still need to confirm. I am keeping the Writelog call that includes the raw response, so the log still holds the detail while the dialog stays short. A test should feed each wrong response and check that the method returns false, the node is red and unchecked, and no later commands are sent. It should also check that the correct strings still go down the else path.